The trade plan setup window fails to open for a plan that is still being filled in. A plan with no template or account name yet, or a session where the program supplies no list of stops, should open cleanly. It should fall back sensibly so the user can pick an account, set the quantity and submit.

In Initialize, mcolStops comes straight from oOTUtility.GetSDKCollection with the stops type. Nothing guards against it returning Nothing, so any later code that reads the collection would probably fail. My fix is to fall back to an empty SortedList. With no stops list from the program, the plan's virtuals then offer only OmniScript, and I'll say that in a comment. When selecting the saved values, the code passes oTradePlan.TradePlanBase and oTradePlan.AccountName straight to Items.Contains. For a fresh plan with no account set, that argument is Nothing, and the ComboBox collection probably throws on a null lookup. Coalescing to String.Empty is enough, because an empty name is never in the list. The account then falls through to the existing branch that selects index 0 when nothing is selected.

frmTradePlanLive has the same template Contains call and the same stops lookup, and frmTemplateEditor has a similar Contains call on the template name, so I'll patch them the same way. A test should drive the setup window with a plan that has a base but no account. It should check that the first refused validation keeps the window open. It should then check that the accepted plan submits with the "Paper" account, the quantity of 300, and one session-closed event.